With scroll bars enabled on the GDI drawing control, the horizontal scroll range stops tracking the drawing when the drawing grows wider but not taller. Adding elements along the x axis leaves the horizontal maximum stale, so users can't scroll to the new content. The horizontal range should follow every change in width.

SetScrollBars decides whether to return early by comparing only mVScrollBar.Maximum with twice the bounds height. When a new element extends the drawing sideways while its height stays the same, the vertical maximum already matches, so the method returns before mHScrollBar is touched, and the horizontal maximum keeps its old width. The fix is to make the early return also require that mHScrollBar.Maximum equals twice the bounds width, converted the same way. I'd rather keep the early return than remove it, since it saves resetting both bars when nothing has changed. Splitting the update into two independent checks would also work, but it's a bigger edit than tightening the one condition.

The test should pin the width-only case. Two lines lie on the x axis, the first 40 long and then 100 long, so the height stays 0 throughout. After both are added, the single HScrollBar in the control should have a Maximum of 200, which is twice the final width of 100.